In the end-of-game popup layout, the size shared by the win/lose gradient and the texts stacked on it is named `winSymbolSize`. It has nothing to do with the win symbol, which is handled separately right below. The misleading name makes the layout code harder to follow and invites mistakes when someone edits it. The variable should be named for what it actually sizes.

In this layout block a single Vector2 of 454 by 77 sets the dimensions of `winLoseGradient`. The same value sizes `gameEndText`, which is centered on the gradient, and half of it sizes `gameEndSubtext`, which sits just below the gradient. The variable is called `winSymbolSize`. The switch on `winSymbolType` that follows is a separate concern, so the name suggests a link that doesn't exist. I'm renaming it to `winLoseGradientSize` because the gradient is the element it really describes, and the two texts just take their size from it.

This is a pure rename inside one method, so the values, offsets and reference points all stay exactly the same. I considered splitting it into separate size variables per element. I'm not doing that, because sharing the size is deliberate: the text is meant to line up with the gradient. Other files are getting the same kind of cleanup at the same time, with misleading local names like `gmailbodyFlag` and `notPromoteWidth` being renamed. No test should change its outcome. A quick visual check of the end popup is enough to confirm the layout is identical.